After the game resets, the next zombie wave starts with stale bookkeeping from the previous wave: the zombie counter and the tracked zombie list carry over. Separately, setting up the anchors walks one entry past the end of the table. Both should behave cleanly on every reset.

On reset, the code destroys leftover objects and sets all_dead to true so PopZombie can spawn a fresh wave. It never clears count or current_zombies, though, so the new wave probably inherits the old tally and references to zombies that were just destroyed. I will zero count and null current_zombies next to all_dead. PopZombie and any other readers of current_zombies still need a look to confirm they handle null, probably by rebuilding the list when all_dead is set.

In the anchor setup, the loop runs while i <= table.Length. That makes one pass with i equal to Length, which would index out of range if the body reads table[i]. I will change the bound to i < table.Length. The switch covers cases 0 to 2 (hedgehog, spider, bird). A test should reset mid-wave and check that the next wave starts from a zero count, and should run the anchor setup without an out-of-range error.